Replay streams can carry extra header fields of types the replay code does not handle. When such a field comes before the authentication field, a call's signature check fails even though the recording is untouched. Replay should step over unrecognised fields and still find the authentication data, so untouched recordings verify as they should. The signature test should also cover a call whose stream holds such an extra field.

The extra-data loop reads each field's type and length. The length is read and then ignored. When the type is not an authentication type, nothing else moves the read position, so the loop takes the next bytes, which are the unknown field's payload, as the following field's type. A field placed ahead of the authentication field therefore misaligns everything after it, and the signature reported for an untouched call no longer matches. The fix is to skip any non-authentication field by its length. That needs only the length the loop already reads. Another option is to list known field types and skip each by a fixed size. That would still break on any type not listed, so skipping by length is the better choice.

The test should prove this end to end. I record call 1007 and insert a field before the authentication data: type 99, length 4, four payload bytes, placed at offset 49. For the header to stay consistent, the field count at offset 41 goes up by one and the extra data length at offset 45 grows by the field's size. Then 1007 joins the loop next to 1004 and 1005. The expectation changes from "only 1004 matches" to "everything except 1005 matches", because 1005 is the call with a flipped byte. The untouched call with the extra field must match like 1004.